The retry policy and the hosting filters and options compare and assign HTTP status codes as bare numbers such as 401, 403, 409, 422 and 500. These are hard to read and easy to mistype. Each code should be written in a way that states its meaning, with behaviour left exactly as it is.

In PollyRetryPoliciesExtensions the policy handles every exception except a FlurlHttpException whose StatusCode is 401, 403 or 422. Failures with those three codes are not retried, and everything else is retried with exponential backoff. The numbers say nothing about why those codes are excluded. The same kind of literal appears in the hosting code: 422 in the InvalidModelStateResponseFactory setups, 500 in one exception attribute, and 422, 403 and 409 in another. I will replace each one with the matching StatusCodes constant from Microsoft.AspNetCore.Http and add that using where it is needed.

Those constants are const ints, so they still work as constant patterns inside the property pattern on StatusCode. I would use them rather than HttpStatusCode enum members, which would need casts in the pattern, or a set of constants of our own. The excluded set is unchanged, so behaviour stays the same. The retry assembly probably already references ASP.NET Core, but that is worth a check. A test should confirm that 401, 403 and 422 Flurl failures are not retried and that other failures are.